The WebFlow class file carries using directives it does not need, namely BridaNia.C5 and ServiceStudio.Model.Visitors. It also lacks the backing and static descriptor fields that related model classes are gaining. The file should compile cleanly alongside the sibling model classes being aligned in the same pass.

Today WebFlow imports BridaNia.C5 and ServiceStudio.Model.Visitors. I am treating both as unused in this file and will drop them, but I still need to confirm that nothing here relies on a type from either namespace. Sibling classes are getting the same treatment. ReferenceEntityAttribute, EventHandler, ThemeValues and If each gain static specificProperties, inheritedProperties and propertyCollection lists of IPropertyDescriptor. Elsewhere, ambiguous names are written out with global:: qualifiers. I am keeping WebFlow consistent with that pattern.

So WebFlow gets the same three static lists. It also gets a private _httpSecurity field. I give that field the fully qualified type BridaNia.Model.Implementation.Enumerations.HTTPSecurityWithCertificates, because BridaNia.Model.Enumerations is also imported and a short name could resolve ambiguously. What else uses these fields, and how, still needs a look in the other parts of the partial class. The real test is that the project builds. Beyond that, a test should check that WebFlow's property descriptors and its HTTP security value serialize and behave as before.